The expense statement for a cost source (ListMasrafEkstre) silently drops entries. When two cash expenses share the same date, amount and description, only one appears, so the statement under-reports what was spent. Every recorded expense should be listed, including identical ones from the same source. The test should cover this case.

The query behind ListMasrafEkstre joins cash rows from frKasaHareket with bank rows from frBankaHareket through a plain UNION. UNION removes duplicates, so any rows that match in Tarih, Tutar, Aciklama and Tip collapse to one. That happens within the cash source and within the bank source. Two identical 100 "ocak" cash payments on the same day therefore show up once. Those are real, separate postings, and losing one makes the statement wrong. Switching to UNION ALL keeps every row. Because the Tip column already differs between the two sources, rows from the two sources could never be merged into one another anyway, so nothing else about the result should change. The comment on the query needs rewriting to say that identical rows are kept.

The existing test inserts one matching cash movement. I'll insert it twice and expect "Nakit 100 OCAK" to appear two times next to "Banka 15 h15". Other sources, other branches and dates outside the range should still be filtered out. That pins down the duplicate behaviour as well as the filters.